The "no value" sentinel -9.99e+27 is typed out as a bare literal all over the catch-point and slope staking models. It appears in initializers, in returns, and in equality checks that decide whether report rows are shown. With the number repeated in so many places, a typo or drift in one copy would quietly break those checks. Every one of these sites should use the shared missing-double definition, so the marker means the same thing everywhere and reads clearly.

In this dual-stake catch point model, CurrentHorizontalOffsets, verticalOffset, horizontalOffsetToCatPoint, dist and deltaZ all start at -9.99e+27. In GenerateReport, verticalOffset is also reset to that value when either location is not 3D. The sibling models use the same number as the default distance return, the low tolerance bound, and the return from GetCutSlope/GetFillSlope. They also compare against it: dOffset != -9.99e+27 decides whether offset rows appear, and HingeAzimuth != -9.99e+27 decides whether staking is 3D. Those comparisons use exact equality, so every producer and consumer has to agree bit for bit. Keeping the value as scattered literals puts that agreement at risk.

I'll switch each site to NLConstants.NL_MISSING_DOUBLE rather than add a private constant per class, because the value crosses class boundaries. For example, a station offset set in one model is tested by report code elsewhere. I still need to confirm that NL_MISSING_DOUBLE really equals -9.99e+27. If it differs, the report and 3D checks change meaning, and any stored data or native code that expects the literal would diverge. I'll convert every literal in these models at once so no producer is left on the old number while its consumer reads the new one. The comments that quote -9.99e+27 can stay, since they describe the value. A test should pin the constant's value and check two behaviours: a 2D location still yields the missing-value vertical offset, and a sentinel offset still leaves out the offset row.